In ArtixKay's coroutine, the wait duration and the starting horizontal offset for the "+" label are held in single-use locals (yazTme, yazEksen) that add noise without adding meaning. Tidy them away so the routine reads directly. Keep the behaviour exactly the same: the hidden wait, the label text and the start position.

The coroutine disables the UILabel and stores _HeliKayma.ArtiSny() in yazTme only to pass it to WaitForSeconds. It then enables the label, sets its text to "+" plus satFiy1, and stores _HeliKayma.ArtiEksen() in yazEksen only to negate it for the starting x of localPosition. Neither local is read anywhere else. I can inline both calls at their single use sites. The order of evaluation does not change: ArtiSny is still called before the wait, and ArtiEksen is still called after the wait, once the label is shown. So if either value depends on timing, the result is the same. I considered keeping named locals for readability, but the nearby comments already explain what each value means.

One edge case is the int returned by ArtiEksen. Negating it inline still gives an int, which converts to float in the Vector3 constructor just as yazEksen did. Nothing else in the routine needs to change, and the while loop that slides the label toward (60,200) stays as it is. A test should confirm three things: the label stays hidden for the ArtiSny duration, the text reads "+satFiy1", and the first position has x equal to -ArtiEksen with y and z at 0.